The EBook app does not install any global handler for unhandled exceptions at startup, so crashes go unreported. Usage tracking events queued during the session, including the session-end event, can be lost when the app exits. Crashes should be handled consistently, and tracking data should be delivered before shutdown.

Right now `OnStartup` configures log4net, calls base startup and starts a `UserTracking` session. Nothing hooks unhandled exceptions for this application. `OnExit` calls `SessionEnd` and then disposes the engine. `UserTracking` probably queues events and sends them asynchronously. If so, the session-end record and anything still in the queue may never leave the process. I'll call the shared `AppExceptionHandler.InitializeExceptionHandling(this)` from EBookLib as the first thing in `OnStartup`. That way even failures during log4net configuration or tracking startup are covered, and I don't have to write handlers inside App.

For shutdown, I'll dispose `UserTracking.Instance` right after `SessionEnd`. I'm inferring that its `Dispose` flushes the queue; I need to confirm that it blocks until sending finishes, or at least drains what is queued. I also need to confirm that disposing the singleton is harmless, since nothing touches it after `OnExit`. A test should check that a session-end event logged at exit actually arrives, and that an unhandled exception reaches the shared handler.